When a user picks a mission in the choice dialogue and validates a row whose record number is null, that choice is not kept. The code later treats the resulting 0 as "nothing chosen yet" and runs a lookup with the count filter. That lookup can return a different mission than the one the user validated. The user's validated choice, including a null row giving 0, should be kept as is.

The record number from the dialogue, gvlNoEnregMisResFrm, goes through lNullZero, so a validated null row becomes 0 in wlngNoEnregCurrentMis. Later there is a test, wlngNoEnregCurrentMis == 0, meant to catch the case where the count found exactly one mission. In that case it builds wstrReqSpecif02 from wstrReqSpecif01 and reads misNoEnreg back. Because the dialogue path can also produce 0, that test cannot tell the two apart, and the user's choice gets overwritten by the query result. The existing comment describes this re-lookup as intended, but it is really the bug.

I could try to use a sentinel value other than 0 for "not chosen". But lNullZero and 0 are probably relied on further down, so I add a boolean set only in the dialogue-validation branch. The re-lookup then runs only when the value is 0 and the dialogue did not supply it. The comment needs rewording to match. A test should cover three cases: a dialogue validation with a null row keeps 0 and issues no misNoEnreg query, the single-count path still looks the number up, and a non-null dialogue choice behaves as before. Code after this point that may treat 0 specially still needs a look.